When a user picks an appointment date and garage in the create-booking flow, two things go wrong. First, the garage list can fail while it is being sorted, because garages with no slot data are sorted before they are filtered out. Second, when the user confirms a garage, the booking update and the garage booking are sent without checking whether they worked. The flow carries on as if both succeeded and marks the cart as "AddedGarage" even when a call failed. A failed call should stop the flow and show the usual error notification.

In the garage-list branch for a chosen AppointmentDate, updatedGarageList is sorted by x.SlotSelectedAndCSS.Min(a => a.availableSlots) and then by Distance. Only after that does it filter to garages whose SlotSelectedAndCSS is non-null and has an entry for appointmentDate. So the sort key is computed for every garage, including ones whose SlotSelectedAndCSS is null. That probably throws, since Min is called on a null sequence, and an empty sequence would throw too. I'll move the Where in front of the OrderBy. Any garage that gets past the filter has a non-null list with at least one element, so Min is safe. The result set and its order are unchanged for garages that already worked. The remainingGarageList query already handles the null case in its own filter, so I'll leave it alone.

In the confirm path, the code awaits BookingService.GarageAppointmentDateTime<int> and GarageBookingService.PostBooking<int> but throws away both results. It then always calls BookingInCartStatusUpdate with "AddedGarage". I'll capture each result. If it is null or Succeeded is false, I'll show ValueStateManagement?.NotificationComponent?.Show(DisplayHelper?.DisplayMessageForExeception()) and return. I'm assuming these responses expose Succeeded, which I still need to confirm on the return type. Checking right after the patch matters: it stops the garage post from being sent for a booking whose date and time update failed. I'm using the generic exception message instead of surfacing server text. It matches how errors appear elsewhere, and the result may not carry a message that is safe to show.

Tests should cover three things. The date-filtered ordering must hold when some garages have a null slot list. A failed patch must not call PostBooking or the status update. A failed PostBooking must skip the status update and show the notification.